The stock-movement document view's save routine is hard to read because its local variable names are misspelled or say nothing. The document sequence counter is spelled `evraSira` instead of `evrakSira`, its per-line variant is `evraSiran`, and other locals go by `StokFObj`, `stokobj`, `c` and `mikroObj`. They should have correct, descriptive names that say what each one holds. Saved movements, device records and serial-number updates must come out exactly as they do now. This matters because the serial grouping and sequence logic is easy to misread and get wrong.

The save routine declares a sequence counter that stays 0 unless serial grouping is on. When `SeriNoGruplansin` is set, the counter takes the first detail line's `sth_evrakno_sira`, or `MaxSiraBul(...) + 1` if that is 0. Each merged `StokHareketleriFObj` is built with that value. Later a loop over `DetailViews` picks, for each line, either its own `Sira` or the merged value. That chosen number drives the `STOK_HAREKETLERI` Guid lookup, the `STOK_SERINO_TANIMLARI` update and the new serial record's `chz_st_evr_sira`. The logic is fine. The names are the problem. `evraSira` is a misspelling of "evrak sıra" (document sequence), and `evraSiran` differs from it by one trailing letter, so a reader can easily confuse the two.

I want names that say what each value is. The document-level counter becomes `evrakSira`. The per-line resolved value becomes `satirEvrakSira`, which makes clear it is the line's effective sequence. Both stock-card lookups become `stokKarti`. In one place it was named like a type (`StokFObj`); in the other it was lowercase and vague (`stokobj`). The device record `c` becomes `cihazHareketi`. The handle from `CreateResultQuery().DbService` is not a Mikro object at all, so `mikroObj` becomes `dbService`. I am sticking to the Turkish domain vocabulary the surrounding code and comments already use rather than switching to English. Mixed naming would be worse than either choice.

I am only renaming, not restructuring. It would be tempting to pull the lookup into a helper or to also rename `kodgrp`, `chz` or `serinoobj`. But that widens the change and makes it harder to confirm nothing moved. The `string.Format` calls, including the deliberate `{9}`-after-`{8}` placeholder order and its argument list, stay byte-for-byte the same apart from the variable name passed in.

The main risk with renames in C# is scope conflicts. I am giving `stokKarti` to two locals: one inside the `foreach` over the grouped item codes, within the `SeriNoGruplansin` block, and one inside the later `foreach` over `DetailViews`. Those are sibling blocks, so that is legal. I still need to check that nothing in the enclosing method scope already declares `stokKarti`, `evrakSira`, `satirEvrakSira`, `dbService` or `cihazHareketi`, or the compiler will reject it. A local `dbService` would shadow a field or property of the same name if the class has one. That compiles, but it is worth a look so it does not mislead. Every remaining use of the old names must be updated. The merged object's `sth_evrakno_sira` initializer, the `sth_vergi_pntr` read, the Guid query arguments, the `Save` call, the `ExecuteSql` call and `chz_st_evr_sira` all use them. A missed one is a compile error rather than a silent bug.

No other file should need touching, since these are all method locals. A project-wide search for the old names is still cheap insurance.

For verification, a clean build is the first check. Beyond that, a test should save a document twice, once with `SeriNoGruplansin` on and once off. It should cover lines with and without their own `Sira`, and an item with `sto_detay_takip` equal to 3 and a non-empty serial number. The test should pin down that the stored `sth_evrakno_sira`, the device movement and the serial definition's `chz_st_evr_sira` match what the current code produces.